Host.Press presses any target, even one that lies off the screen, and a player could never do that. Tests can then pass on presses no player could make. Press should still wait for dialogs and scroll island objects into view. Whatever still stands off the screen after that should fail loudly, naming the target and where it stands.

Press picks the camera that shows the target and turns its position into a screen point. It waits for the dialog to finish opening and scrolls an island object into view, taking a fresh point after a frame. Then it feeds a mouse press and release at that point. Nothing checks that the point lies on the screen. A target outside the view still gets its press, probably through a raycast from a point no player could touch. I add a guard after the scroll and before FeedMouse: if OnScreen(point) is false, throw InvalidOperationException. The message names target.name and the point, so a failing test shows where it stood. I check after scrolling, not before, because an island object off the screen at first is fine once it has been brought into view.

The guard means the scene itself must be laid out on the screen. The UI camera now gets a CameraSizeSwitch, so it takes its size from the screen's aspect and the UI counts in pixels. So the HUD buttons go to pixel positions, and the shutter root drops its scaling and moves to -800, while the shut shutter stays 600 pixels further left with only its grip showing. The touch assist camera becomes its own disabled camera, not the UI camera. Tests should pin down two things. Every HUD button still presses. And a target left off the screen throws rather than being pressed.